The airplane's tail-trail particles get their lifetime from StoryMissionReceiverTop. That constant is named for a story-mission receiver, not for particles. Tuning the mission value should not silently change how long the airplane's smoke lingers. The trail should keep its current 0.8-second-style lifetime, stated plainly at the spawn site.

The airplane trail code spawns a puff at tailEnd on each tick. The puff's velocity is the reversed AirplaneVelocity scaled by .2 plus a little random sideways jitter, and its lifetime is passed as StoryMissionReceiverTop. The constant's name says nothing about particles, so the trail is probably only borrowing it because it happens to hold 0.8. The same borrowing appears across the simulation: sleep fade phases, cam shake, boat foam, helicopter wash, note sparkles, balloon and skier FX. Those sites are being untangled to literal 0.8f as well, so anyone editing the mission constant later does not disturb them.

I'm writing 0.8f inline rather than adding a new shared "particle life" constant. The neighbouring gold spawn for AirplaneTier >= 1 already uses a literal 0.7f, and a literal keeps this site in the same style. The behaviour stays identical as long as StoryMissionReceiverTop really equals 0.8 today. I still need to check its definition to confirm that. A test could spawn the trail and assert the particle lifetime is 0.8 seconds.